The two places in this file that test single status bits still call the static helper `DorveDor.GetBit`. It returns an `int` even though the monitored values are `uint`. Both checks, "fault in state 6" and "arrived", should read their bits the same way as the rest of the codebase, with unsigned results.

Right now, after the 250 ms delay, the code reads `Mon[22]` as `sta` and pulls bit 12 of `Mon[20].OriginalValue` through `DorveDor.GetBit`, storing it as an `int fa`. Further down, the same helper extracts bit 17 of `mon_18.OriginalValue` into an `int arrived`. `OriginalValue` is probably `uint`, given that `sta` is declared `uint`, so each call crosses between signed and unsigned types. I want to use an extension-style `GetBit` on the value itself and keep both results as `uint`. The comparisons `fa == 1` and `arrived == 1` work the same with a `uint`, and the branch logic stays as it is.

I still need to confirm that a `uint` extension `GetBit(int)` exists elsewhere and returns 0 or 1. Its bit indexing must match the old helper, zero-based from the least significant bit. Otherwise bits 12 and 17 would shift. A test should pin down that `GetBit(12)` and `GetBit(17)` give 1 only when exactly that bit is set. It should also cover values with bit 31 set, where a signed conversion could go wrong.